When the system cannot tell us where the Programs folder is, the app list and the shortcut path for a hardware key are still built from a StringBuilder that was never filled. The result is junk or empty paths. When the lookup fails, the app list should skip the folder scan, and the shortcut path should keep its default "\windows\start menu\Programs".

Two places call SHGetSpecialFolderPath with CSIDL_PROGRAMS and then guard on `sbPath != null`. One is the code that clears `apps` and calls `makelist`. The other is the code that writes the Shell\Keys entry and sets `prog_file`. The guard can never be false, because sbPath is a StringBuilder created just above it. The call's own result is thrown away. If the lookup fails, makelist scans "\.." relative to whatever the empty buffer holds, and prog_file is overwritten with an empty string instead of keeping its default.

The fix is to test the call's return value directly. I could check whether sbPath.Length is greater than zero, but that is a guess about what a failed call leaves in the buffer. The boolean return is the documented way to detect failure. This probably depends on the P/Invoke declaration returning bool; I still need to confirm that it does. A test should set the Programs folder through the sandboxed device and check that the app list picks up the executables and shortcuts found from there. The expected link path in the Default value, "\Programs\HButton\HButtonN.lnk", should stay the same.